Two mystery-gift tests in MapTests repeat the same six-line setup. Each reads the coin count, builds a gift with a reward and a quantity, forces the receive popup, then waits, closes it and waits again. Only the reward and quantity differ. The tests should read as what they check, with the shared setup written once, so that more gift cases can be added without copying it again.

Right now AForcedGiftCreditsItsCoins and the weapon-gift test each do the same work in the same order. They record Inventory.Coins, make a cmlData(0), set "reward" and "qty", call PopupMysteryGiftReceive.SpawnInstance(gift, false), and run "wait 1", the OnCloseClicked call on MysteryGiftReceive(Clone), then "wait 1". Only the two strings change. I'll move this into one private helper that takes reward and qty and returns the coin count read before the popup spawns. The tests then assert against that value: plus 700 for coins, plus PopupMysteryGiftReceive.GetCoins() for the weapon.

The helper returns the starting coins so each test still makes its own assertion. I don't want to pass an expected delta in, because the weapon case computes its own expected amount. The order of the setup matters. The weapon test sets Inventory.Level = 0 before reading coins, and that assignment stays in the test before the helper call, so the starting value is read at the same point as now. Map() also stays in each test, not in the helper, so the helper only covers the gift itself. The behaviour under test does not change, and the existing assertions already cover it. This matches a similar extraction for powerup slots in the battle tests.